This file no longer builds against the current datum-transformation and shape classes. The code that describes a WGS84 transformation reads the method code and parameters A to G through members the transformation class no longer exposes. The world-extent polygon is also created without stating its dimension. I want the file to compile against those classes again and produce exactly the same output: the same world polygon in radians, and the same transformation text for EPSG methods 9603, 9606 and 9607. That includes the arc-second and ppm conversions and the sign flip for 9607.

Two places in this file are out of step with the classes they use. The first is the routine that builds a polygon covering the whole world in radians. It makes a `GisExtent` from -π to π in longitude and -π/2 to π/2 in latitude, creates a `TGIS_ShapePolygon`, adds one part and adds the corner points. The second is the routine that turns a datum transformation `a` into descriptive text. It switches on the method code and, for EPSG methods 9603, 9606 and 9607, formats seven numbers into a message resource. Any other method adds nothing to the text.

The transformation class now exposes its values through read-only properties: `MethodCode` and `ParameterA` through `ParameterJ`. Its storage fields are internal and have unclear names. The code here still uses `a.Method` and `a.A` through `a.G`, so it no longer compiles. The internal fields are probably reachable from this assembly, but I don't want to depend on them. The properties are the stated interface, and the class header documents their units: translations in metres, rotations in radians, scale as a ratio where 1e-6 is 1 ppm. Those are the units the conversions here already assume, so the renames are mechanical. `a.Method` becomes `a.MethodCode`, and each `a.X` becomes `a.ParameterX`.

For the polygon, the new SQL layer base constructs its shapes by passing `TGIS_DimensionType.gisDimensionType2D` explicitly. The polygon constructor probably needs that argument now, or at least it is the expected form. The world extent is purely planar with no Z or M, so 2D is the right dimension. I'll pass it explicitly rather than rely on any default that may or may not still exist.

The arithmetic has to stay exactly as it is. For 9603, only the three translations go out, followed by four zeros. For 9606, rotations D, E and F are multiplied by (180/π)·3600 to get arc-seconds, and G is multiplied by 1e6 to get ppm. For 9607 the formula is the same except the three rotations are negated; the scale is not negated. The resource ids passed to `HEtZwgKCB` (48578, 48642 and 48706) stay the same, and the null check on `a` stays in place. Parameters H, I and J are not used by any of these three methods, so nothing here needs to read them.

Other code in the project probably still reads `.Method` or the single-letter parameters on transformation objects. Those callers need a look and the same rename. The same goes for any other place that calls the polygon constructor with no arguments. Beyond compiling, nothing about the output format should move.

A test should pin down the following:
- A 9606 transformation with D = 1e-6 produces roughly 0.206 for that rotation, and G = 2.5e-6 produces 2.5.
- The same values under 9607 produce -0.206 for the rotation and still 2.5 for the scale.
- Method 9603 writes A, B and C followed by four zeros.
- An unlisted method code and a null transformation add nothing to the description.
- The world polygon is 2D and has a single part whose points start at (XMin, YMin) and (XMin, YMax) of the ±π, ±π/2 extent.